Setting radial velocity on a particle system can wipe out linear velocity that was set earlier, whenever that velocity has a zero x component but non-zero y or z. Radial motion should be enabled while keeping any linear velocity already configured on any axis.

In the radial setter, the code enables velocityOverLifetime and assigns vel.radial. Then, if vel.x is a Constant curve with a value of 0, it writes zero to x, y and z so that the axes are active for radial motion. The guard only looks at x. A system whose velocity was set through Velocity as, say, (0, 5, 0) passes the check, and its y gets overwritten with 0. That breaks the promise in the comment that existing velocity is left alone.

The fix is to require all three axes to be Constant mode with a constant of 0 before writing zeros. Dropping the zero-write entirely is probably wrong, because the comment says it is there to enable the axes for radial motion. Any curve mode other than Constant on any axis should also block the write. A test should set velocity to (0, 5, 0) and (0, 0, 3), then set radial, and confirm that y and z survive. It should also confirm that a fresh system still gets its axes zeroed.